Several forms still use the designer's default control names, such as progressBar1 on the sync progress dialog, pictureBox1 on the startup form and button1 on the connect window. Beside our other names like message_lb, close_btn and logout_btn, these default names say nothing about what the control is for and make the code behind the forms harder to read and search. The controls should get descriptive names that follow the existing suffix convention. Appearance and behaviour must not change, and everything that refers to the controls must keep compiling.

In this dialog the progress bar is the one control still under its default name, progressBar1. It sits at (12, 70), is 387 by 16, has TabIndex 1 and starts at Value 10. Its neighbours are message_lb, close_btn and title_lb, so the convention is a purpose word followed by a type suffix. The bar shows how far the sync has got, which makes progress_bar the natural name.

The rename has to be consistent inside InitializeComponent: the constructor call, the designer comment, each property assignment, the Controls.Add call and the field declaration. The Name string must change to "progress_bar" as well, so that lookups by name and designer serialization stay in step with the field. I will not touch location, size, tab index, the initial value or the order of Controls.Add, so layout and z-order stay as they are. The code that updates the dialog sets instance.progressBar1.Value from a static helper on the UI thread. That reference must become progress_bar, or the build breaks. Its -1 "leave as is" guard stays exactly as it is.

In the same pass I rename pictureBox1 to logo_img on the startup form. On the connect window button1 becomes setting_btn, and its click handler becomes setting_btn_Click. That window loads its button from resources through ApplyResources with a key, so the resx entries probably need renaming too, or the button loses its localized text and layout. I still need to check that. I also need a project-wide search for any leftover old names. A successful build, plus opening each form and seeing it laid out as before, covers this change.